When an Atom 1.0 feed or entry is converted down to Atom 0.3, the rule for mapping several authors onto 0.3's single author is written out twice, once for the feed and once for the entry. The behaviour is right, but the two copies can drift apart. I want one shared definition of that mapping so the feed and the entry always convert their people the same way.

In both the feed and the entry 0.3 conversion, a loop walks Authors. The author at index 0 becomes the 0.3 Author, and every later author is copied into the 0.3 Contributors. After that, each Contributor is copied into the same collection. When Authors is empty, the loop never runs and Author is simply never assigned. I am moving this into one internal AtomXml helper, People03, which lives beside the existing Copy overloads. It takes the authors, the contributors and the target 0.3 contributors collection. It adds authors from index 1 onward, then the contributors, and returns a copy of authors[0], or null when there are no authors. Returning the author while filling the collection as a side effect fits cleanly as one assignment at both call sites.

The ordering has to stay the same: extra authors come before the real contributors. The empty case now assigns null explicitly. That matches the old result only if Author starts out null on a new 0.3 object, which I should check. Tests should cover zero, one and several authors, with and without contributors, on both the feed and the entry. They should check the contributor order and that the people are copies, not shared references.